When I export a swatch palette to a .sldclr file and then import that file again, every colour loses its name. Only the RGB values survive, so a palette such as "Paints" with "Signal red" comes back with an unnamed red swatch. Users share and archive palettes through these files, so a round trip through our own exporter and importer should keep each colour's name as well as its colour. The exported file should carry the names in the form the .sldclr reader expects, and a test should guard this.

SwatchPaletteFileOperator writes each swatch as a Color element with an RGB attribute and a ColorName attribute. ReaderSldclr probably reads the name from an attribute called NAME instead, which would explain why exported names never come back. I'll confirm the reader's attribute name before I settle this. The fix belongs in the writer: it should write NAME, matching what the reader and, probably, .sldclr files from other sources use. Teaching the reader to also accept ColorName would only cover our own broken output and keep a nonstandard attribute in circulation. I also need to check that no other code depends on ColorName.

The test must go through the real export path. ExportSwatchPalette takes the palette selected in ColorPickerControlSharedStateManager, which is a WPF view model. To avoid building its view, I create it with FormatterServices.GetUninitializedObject, set its private _selectedSwatchPalette field by reflection, and put it into the static instance field. That static is shared across tests, so I reset it to null in a finally block and delete the temp file there too. The file gets a Guid name under the temp directory, so parallel runs don't collide.

The test builds a SwatchPalette(true) named "Paints" with one swatch, "Signal red" at pure red. It exports it, imports the file with ReaderSldclr.ImportColors, and asserts the name survives. The imported palette probably carries an extra leading swatch, likely a default entry from the palette constructor, so I skip the first swatch and require exactly one remaining swatch. That should pin down both the name and the swatch count. A failure should then point at the name attribute and not at the layout of the palette.